When saving an image edit fails with a file-access error, the edit stays pending, but the auto-level setting and the selected image path are left partly changed. The failed attempt should leave both exactly as they were, so that retrying or cancelling starts from a consistent state.

Today the save path sets the wait cursor, then does its work inside a try block. Somewhere in there it probably changes customFilter.AutoLevel and this.SelectedImagePath before the file operations that can throw. The catch logs the exception and shows the file-access error box. The comment says IsEdit stays true so the edit remains pending, but nothing puts those two values back. So the view model can show a state that was never committed. My fix captures both values just before setting the wait cursor and restores them first thing in the catch, before logging and showing the dialog.

I'm not wrapping each assignment separately. Snapshotting once and restoring is simpler and covers a throw at any point in the try. I still need to check whether setting SelectedImagePath raises change notifications or reloads the image, since a restore would trigger that again. A test should force a file-access failure and assert that AutoLevel and SelectedImagePath equal their prior values while IsEdit remains true.